Checking a backer part number against the backer catalogue gives wrong answers. The stored number is treated as a pattern, not as text, so dots or asterisks in it act as wildcards. It also counts as found when it appears anywhere inside a longer catalogue number, and the backer is then silently overwritten with that longer entry. A second backer with a blank part number matches every catalogue entry. A bad primary backer goes unflagged whenever the second backer matches. Part numbers should match only an exact catalogue number, ignoring case. The primary backer should be flagged invalid on its own result.

Right now the validation builds a case-insensitive Regex straight from this.oSG.Backer.PartNumber and walks GetSGBackerList(), taking the first entry that matches, probably through IsMatch on the catalogue number. Because the stored value is used as a pattern with no anchors, "AB.1" matches "ABX1", and "123" matches "X1234". The copy-back then replaces the user's PartNumber, PartName and Description with that unrelated entry. Backer2 goes through the same loop. An empty Backer2 part number becomes an empty pattern, which matches the first catalogue entry, so isPartNumberValid turns true even when the primary backer failed. bIsInvalid is only set in the else branch, so it stays clear in that case.

The fix I want is to escape the part number with Regex.Escape and wrap it in ^ and $, keeping IgnoreCase. I could compare with string.Equals and OrdinalIgnoreCase instead. But the loop and the later copy-back are already built around the pattern object. Anchoring plus escaping gives the same whole-string, case-insensitive result with the smallest change. After a match the copy-back now only changes the part number's casing to the catalogue's form, so the comment about it needs updating.

For Backer2 I skip the check entirely when its PartNumber is null or empty, so a blank second backer can no longer count as a match. I record isPrimaryValid right after the primary loop. bIsInvalid then depends only on that value, not on the combined flag. Reload still runs when either backer matched. So if the primary fails and Backer2 matches, the code both reloads and sets bIsInvalid. I should update the comment to say that only the primary check drives the flag. A null primary PartNumber would still throw inside Regex.Escape, just as it did inside the Regex constructor, so that case still needs a look.

Tests should cover these cases. A part number containing '.' or '*' must not match a different catalogue number. A prefix or substring of a catalogue number must not match. A casing difference must still match, and the catalogue casing must be adopted. An empty Backer2 must not make a failing primary valid. A failing primary with a valid Backer2 must still set bIsInvalid.